Replaying an already-cleared day in mode 2 and winning it again counts as a new clear. The days-cleared count (counter 27) and the consecutive-clears count (counter 13) go up again, which inflates progress. Only a first clear that opens the next day should count.

Right now, on a win, the code checks that the current day is unlocked (LevelArray2[LevelNo-1] == 1) and that LevelNo is below 66. If both hold, it sets LevelArray2[LevelNo] to 1 and bumps counter 13 (up to 7) and probably counter 27 (up to 66). It never checks whether the next day is already open. So a replay of a cleared day runs the whole branch again and increments the counters a second time. The fix is to also require LevelArray2[LevelNo] == 0. The next-day flag is the natural sign of a first clear, and it needs no new saved state. LevelNo < 66 is tested first, so the new index stays in range.

Mode 1 has the same flaw with LevelArray and gets the same guard. The comment needs updating to say that a replay counts in neither counter. A test should win a day and see counter 27 at 1. It should then replay and win again, and see counter 27 still at 1 and counter 13 unchanged.